Several routines in the game manager are hard to read because their local names say the wrong thing. A loop variable holding a game type is called `packMax`. A count of packs is called `tileSetCount`. The hint rectangle's width and height are called `hintNo1` and `hintNo2`. There is a local `TRUE` constant, and a redundant cast sits at one call site. I want these names to match what the values are, so the hint parsing and the crown, star and level-clear counting can be checked at a glance. Game behaviour, parse results and log and error text must stay exactly as they are.

The crown, star and clear-count helpers all follow the same pattern. They take a game type, count the `lstPackSet` entries whose `gameType` matches, then loop over that many packs and ask `record.IsClear` about each of the five puzzles. The variable holding the game type is named `packMax`, which reads like an upper bound on packs. The count of matching packs is named `tileSetCount`, which suggests tile sets. In the crown-info routine, `packMax` is an int index into `crownInfo` and `lstGameType`, produced by casting a `GameType`. A reader has to trace each use to see that it is really a type index. The cause is plain naming drift. The logic itself is consistent.

`ParseHintTile` has the same problem. It reads a two-digit start tile followed by two single digits. The loop later uses the first digit as the column span and the second as the row span. The bounds check compares them against `gameTypeWidth` and `gameTypeHeight`. So they are a width and a height, but they are called `hint1`/`hint2` and `hintNo1`/`hintNo2`. `puzzleIndex2` is the 1-based puzzle number used only in messages. A local `bool TRUE = true` is compared against `int.TryParse`'s result, which is just `true` spelled oddly. At the call site, `gameType` is cast to `GameType` again. The parameter type makes the cast unnecessary, which is probably because the local there is already a `GameType`. I'll confirm that when I edit it.

I'm choosing a pure rename over consolidating code, even though the code invites consolidation. The crown routine repeats one block six times, once per type from `_2x2` through `_5x5`. The pack-counting loop also appears in four functions. Folding those into a loop over types or a shared helper would be a reasonable follow-up. But that changes structure and risks shifting behaviour, and this change is meant to carry no behavioural risk at all. So I keep every block and only give the variables honest names. In the crown routine that means `type`. In the other routines it means `gameType` and `packCount`. In the parser it means `widthText`, `heightText`, `hintWidth`, `hintHeight` and `puzzleNumber`.

Some things must not move. The log and `parseErrorString` text builds from `tiles`, `gameType`, `gameIndex` and the 1-based puzzle number, and it must come out identical. The rename keeps the same value and the same concatenation order. The defaults of 1 for width and height stay, although they do not govern what happens when `TryParse` fails, because a failed `TryParse` sets its output to 0. The fallback that shrinks an overflowing rectangle to the single start tile also stays. The crown threshold `clearCount > allClearCount` stays exactly as written, and so does the inner `gi < 5` loop. Comparisons with `== true` remain in place of the old constant, so the expressions evaluate identically.

I also have to avoid collisions. In the counting functions, a new local named `gameType` must not shadow a field or parameter with that name. I'll check the enclosing scopes. In the crown routine, `type` is a contextual-free identifier in C#, so it is fine as a local, but I'll make sure nothing else in that method already uses it. No other files need to change, because every renamed name is local.

A test should pin down behaviour before and after. Several inputs belong in it. One is a valid hint such as a start tile with a 2×1 span, which should yield the expected 1-based tiles. Another is a span that overruns the right or bottom edge, which should yield only the start tile and an appended error string. A third is a non-numeric hint, whose error text should still name the type, the 1-based index and the puzzle number. Beyond the parser, crown `current` and `max` per type, star totals, and the level-clear and crown-count checks should all produce the same results for a fixed clear record.